Several members of the connector and component classes have opaque names. One is the flag on FTConnector that marks a connector with no fitting attached. Another is the FTComponent method that returns matching connectors within a list of components. Their call sites in the main form, the circuit code and the paste/remap logic can't be understood without looking the members up. These members should have descriptive names so the selection, clustering and connection code reads clearly and is safer to change.

In the main form, the selection and clustering code calls sel_comp._f39b7_(sel_comps) and comp_sel._f39b7_(...) to get the connectors of a component that match within a list. In one place it compares the result's length to _f3a50_. It also tests conn3._f3aa6_ and conn._f3aa6_ before rounding connector centres or looking for a wire component. Nothing in those names says what they mean. From how they are used, especially the comments that describe a connector "with no fitting yet" being left alone unless the flag is set, the flag probably means the connector is unattached, and _f39b7_ returns matching connectors in a component list. I'm renaming the flag to is_unattached and the method to GetMatchingConnectorsInComponentList. I'm not wrapping them in helper properties, because that would leave the opaque names in place.

This is a pure rename, so behaviour must not change. Every reference has to be updated together. That covers the form's two method calls and two flag checks, plus the uses in the circuit, clustering, export and paste/remap code, including the static-style call on FTComponent and the comments that mention the old flag name. The other opaque members, _f39b6_, _f3a9c_ and _f3a50_, stay as they are for now. A clean build is the main check. Existing tests for connecting, clustering and paste remapping should pass unchanged, since logic and conditions are identical.